When the application runs on Mono, the edit forms for tasks, order items and templates do not behave as they do on .NET. On the task form, changes to the start and end dates, the comment, the reminder interval and the e-mail checkbox are not reliably in the underlying row when the user clicks OK. The form also sometimes fails to show the defaults it fills in. Edits should reach the data as soon as the user makes them, not only when the control loses focus, so that saving works the same on both runtimes.

The task editor binds dtBeg, dtEnd, txtComment, numAlarm and chkMail to tASKSBindingSource through the designer. Each uses the four-argument Binding constructor, which leaves the default update mode, OnValidation. Under that mode a value is pushed into the DataRowView only when the control validates, which normally happens when focus moves away. On Mono that validation step evidently does not fire the way the code expects. Clicking OK, or simply changing a value and saving, can leave the row holding stale data. The test helper Enter in the test project shows the workaround people have been relying on: it sets the property and then calls DataBindings[0].WriteValue() by hand to imitate "leaving" the control.

I want the value in the row to follow the control directly. For each of these five bindings I pass DataSourceUpdateMode.OnPropertyChanged as a fifth argument, so every Value, Text or Checked change writes through immediately. I considered calling WriteValue or EndEdit for each control in butOk_Click instead. That spreads the fix into handlers and misses any other path that reads the row, and it depends on the validation order that is already unreliable on Mono. Changing the mode keeps the fix in the binding declaration where it belongs. I apply the same change to the title, org and subdivision bindings on the order-item form, and to the title, number, subdivision and tech-card bindings on the template form.

Related Mono problems need fixing in the same pass. The load code sets ALARM and IS_MAIL defaults directly on the current row, and Mono does not repaint the bound controls after that, so I call tASKSBindingSource.ResetBindings(false) afterwards. The detail grids dgTemplateper, dgTemplateproduct and dgWork have their DataSource assigned in the designer, before the filter and data exist. Mono's grid does not pick up rows that arrive later, so I remove those assignments and set DataSource in the load handlers after filtering and defaults are in place.

One edge case is that OnPropertyChanged on a DateTimePicker or NumericUpDown writes on every intermediate change. That is acceptable here, since the row is only committed on OK. The tests should stop calling WriteValue in Enter, so the helper just sets the property. That pins down that the update mode, not a manual push, carries the edit. A test should also confirm the grids show the rows that the load handlers filter in.